The Word export helpers in the utility code declare a local, `olocationOffsetEnd`, set to "Normal" in three methods and never read. It triggers unused-variable compiler warnings and confuses readers. The aim is warning-free code with the exported documents unchanged.

There are three routines that build Word content through interop. Each one starts with `oMissing`, `oStyleHeading1` and an `olocationOffsetEnd` object holding "Normal". As far as these methods go, the last one is assigned and never passed to any interop call, so the compiler flags it and a reader may think a "Normal" style is being applied somewhere. It is not. I will delete the declaration in all three places and leave `oMissing` and `oStyleHeading1` alone, because the paragraph and heading calls use them. The name is unclear to me. I could try to wire it up so that paragraphs after a heading reset to Normal, but that would change the output, and this task is only meant to remove the warning.

This fits alongside the other cleanup of dead locals and redundant casts in the common utilities. No behavior changes, so no new test is needed. I'll check that the build has no warnings left for these methods, and that a generated document still has the same Heading 1 paragraphs and tables.